The handler behind the "Add from master data" toolbar button in the shipping address grid has a generic name that says nothing about what it does. Give it a name that matches the button, so readers of the component can find and follow that action.

In ShippingAddressPartial the toolbar is built with AddToolbarItem calls. Add, Edit and Delete are wired to OnAddNewClick, OnEditClick and Remove, but the Add_from_master_data item at position 20 points to OnCustomClick. That name is a leftover placeholder. The method actually builds a new ShippingAddressDto from master data, and the name hides that. Anyone tracing the button has to open the method to learn what it does. I'll rename it to OnAddFromMasterDataClick to match the caption and the OnXxxClick pattern of its neighbours.

The change is a pure rename. The signature stays a private async Task with no parameters, and the toolbar position, caption, icon class and initial enabled flag stay as they are. Because the method is private, the only reference to update is probably the toolbar registration, though I'll still search the project for OnCustomClick to be sure. No behaviour changes, so the existing checks only need to confirm the button still calls the handler.